PrintPdf ignores its showProgress argument, so nothing tells the user that a print job is still being prepared and spooled. When showProgress is true, a small window naming the document should stay on screen until printing finishes or fails. The test should exercise that path.

Today PrintPdf runs Ghostscript and then lp one after the other on the calling thread and never reads showProgress. I want the window to name the document being printed, so I compute the title (documentName, or the PDF's file name) before the work starts. When showProgress is set, I build a fixed dialog with no control box, titled with the PDF printer's product name and version from GetPrinterVersionInfo, and holding a "Printing …" label. The two Run calls then go to a Task. The caller pumps Application.DoEvents every 50 ms until that task completes, so the window stays responsive. An alternative is ShowDialog, but that would need callbacks to close the dialog. The pumping loop is simpler.

GetAwaiter().GetResult() throws Ghostscript or lp failures as they are, not wrapped. The finally block disposes the window and still deletes the PostScript file. Without showProgress the loop is skipped and the call just waits. The existing test should pass true on one call and still expect 2 pages from the 2–3 range.